The Log API's service classes, in all three variants (one-way, request/response, sessionful), should meet the shared base service contract. That contract asks them to expose Actions, Configuration and SaveConfiguration over REST, alongside IsAlive and Information. Today they only implement their log interfaces. The services have no actions and no configuration of their own, and callers should see that stated in a consistent way.

LogApiServiceOneWay is a per-call service, and right now it implements only ILogApiServiceOneWay. Its siblings, LogApiService and LogApiServiceSessionful, likewise implement only their own interfaces. I plan to have all three derive from a shared partial LogApiServiceBase. That base gives them Actions, which returns an empty ApiCollection, and Configuration and SaveConfiguration, which set 501 Not Implemented and return null. With one base class the three copies can't drift apart.

Two knock-on effects come with this. First, CYNOVIK.Libraries.Model.Api.v2 is now in play, so an Event type from there may clash with the contract's Event. To head that off I'll add a using alias to CYNOVIK.Libraries.Contracts.LogApi.Data.Event in each service file. Second, the REST contracts move from Gallerel.Libraries.Contracts.LogRestApi to CYNOVIK.Libraries.Contracts.RestApi.Log, and the Information code switches to HostingEnvironment properties.

Tests should check that Configuration and SaveConfiguration answer 501 with no body, and that Actions returns an empty item list whatever filter is given.